In the flat file template editor, the "Add new field" and "Save" actions are enabled even when no template is loaded. Clicking them then acts on an empty template. They should stay disabled until a template exists, and become available as soon as one is set.

Today the "Add new field" and "Save" ViewActions have can-execute predicates that check only IsPartialViewVisible == false. That check keeps them off while the add-field view is open, but it never looks at whether FlatFileTemplate is set. When the template is null, both actions look usable, and AddFlatFileTemplateFieldRequest or Save would run against nothing. I'll add FlatFileTemplate != null to both predicates and keep the partial-view condition. Cancel stays as it is, because closing must be possible whenever the add-field view is closed. I prefer a guard in the predicate over null checks inside Save or the add request: the button shows as disabled, rather than doing nothing when clicked.

A predicate alone is not enough, because the buttons only re-evaluate when told to. So the FlatFileTemplate setter has to call InvalidateAllActions after NotifyChanged. Otherwise, once the template is loaded, the actions would stay greyed out. Setting the property back to null should disable them again. A test should check that with a null template both actions cannot execute, that assigning a template enables them while the partial view is hidden, and that opening the partial view still disables them.